The sign-in layout now also appears inside the main window's chat board, not only in the separate login window. Today, choosing WeChat, QQ, Weibo or QR-code sign-in from the embedded layout closes whatever window hosts it, so clicking one of them in the chat board closes the main window. The sign-in window should still close before the third-party or QR window opens, but a window that merely embeds the sign-in should stay open, with the new window shown modally over the main window as before.

Each sign-in handler in this view first reports the click, then calls Window.GetWindow(this).Close(), then creates a ThirdLoginWindow or QRCodeWnd owned by Application.Current.MainWindow and shows it with ShowDialog. That worked while the only host was the login window. Now the main window's chat board embeds the same layout, bound to the login server's view model (which is presumably why LoginVM is becoming a property and why startup begins LoginServer.Server.Init before MainWindow is built). In that host, Window.GetWindow(this) is the main window itself, so the handler closes the main window and then tries to give the new dialog that closed window as its owner.

I want the close to apply only when the host really is a LoginWindow, so I cast with as and call Close through a null-conditional: (Window.GetWindow(this) as LoginWindow)?.Close(). I could compare the host against Application.Current.MainWindow instead, but the intent is "close the sign-in window", and naming that type says so directly and leaves any other embedding host alone. The null-conditional also covers the case where GetWindow returns null, which the old code would have hit with an exception. The owner assignment and ShowDialog stay the same in all four paths, and the QQ path keeps its early return before the close.

A test should pin down both hosts: from the login window, each of the four buttons closes it and opens the matching window modally over the main window; from the chat board, the main window stays open and the same dialog appears over it.